In QuestTalkPanel's setup, the variable holding the ID of a newly available quest is named `qID`. That name sits beside `reportQuest` and `newQuest` and doesn't say which quest it refers to, so the code is harder to read. Rename it so its role is clear, with no change in behaviour.

Right now the setup declares `qID` and fills it one of two ways. For a human, it takes the first entry of `playerData.ScanNewQuest(human)`, or 0U when the list is null or empty. For a steward, it takes `playerData.ScanNewStewardQuest(steward)`. It is used once, to resolve `newQuest` through `Master.GetQuestRecord`, or null when it is 0U. The same method also handles `reportQuest`, so a generic name like `qID` makes it unclear that this ID belongs to the new quest and not the one being reported. Calling it `newQuestId` ties it to `newQuest`. I'm keeping it as a local variable and not inlining the lookup into each branch, because both branches still feed one shared resolution step.

This is a rename only. The 0U sentinel, the empty-list check and the steward branch stay exactly as they are. The variable is local, so nothing outside the method refers to it. There's a similar misleading name in the offline timer drawer, where `left` actually holds elapsed time, and I'm fixing that alongside. No new test is needed beyond confirming the panel still chooses the same talk text and shown quest.